The model tests only need the phone's temporary folder to exist, but to get it they ask for a whole new work folder, leaving an unused folder under PHONE_ROOT's work directory on every test. The launch tests rebuild the temporary folder with their own copy of that logic. I want one shared way to restore the temporary folder without creating a work folder.

Right now NewFolder does two jobs. It makes a fresh folder named by a GUID under PHONE_ROOT's work directory. It also recreates Singleton<FileManager>.Instance.TempFolder, because an app launched by an earlier test deletes it, and the run's single FileManager keeps pointing at that path. The ModelTests constructor calls NewFolder and throws away the result, so each construction leaves a stray work folder behind. The Start helper in the launch tests stores the temp path in a local and calls Directory.CreateDirectory on it itself, once before the launch and again in its finally block.

I'll move the temp-folder step into its own internal static method on TestEnvironment, with the explanatory comment as its summary. NewFolder calls that method, and so do ModelTests and both places in Start. In Start's finally block, the wait for the launch's clean-up should read TempFolder from the singleton instead of the local. That is the same FileManager instance, so the path is probably unchanged. While I'm in Start, I'll fold the FirstUseTime save and restore into the existing hooks tuple, so it is put back together with the hooks, and update the summary to say so. A test should check that the temp folder exists after a ModelTests instance is built, and again after Start returns.